The -9876 "unknown process status" sentinel is spelled out as a bare literal, or as a cast to MerProcessStatusEnum, in several handlers. That hides its meaning and lets the copies drift apart. Each place should refer to one named enum value, and the status mapping should behave exactly as it does today.

In DigitalizacijaHandler, the UblProcessStatus mapping compares ie.DocumentProcessStatusId against the raw -9876 to produce NotChanged. The other branches already compare against casts of MerProcessStatusEnum members such as APPROVED, REJECTED and RECEIVED. Elsewhere the outbox queries pass (MerProcessStatusEnum)(-9876) as statusId, and the outbox mapping tests the same literal to yield None. The number is one concept, "unknown/no filter", written out by hand in each place.

I'll compare against (int)MerProcessStatusEnum.UNKNOWN in this ternary, as the neighbouring branches do. The other handler switches its statusId arguments and its comparison to the member as well. The member itself has to exist in MerProcessStatusEnum with the value -9876; if it doesn't yet, I add it there, since the numeric value must stay the same. The surrounding comment about -9876 still holds and can stay. A test should check that DocumentProcessStatusId -9876 and an unlisted id both map to NotChanged, and that 99 and 4 still map to Sended.